The First-In/Last-Out Times report has two output paths, Excel export and print, and the local constants that feed their printing objects have misleading names. One is called MAIL_ITEM_CLASS, one is OPEN_IN_EXCEL, and the print path has a USER_NAME that is passed where the user name does not go. Anyone reading this code gets a wrong idea of what each argument controls. I want the names to say what each value actually does. The output must stay exactly the same, with the same values in the same positions.

Both report methods build a small set of local constants and pass them by position into a constructor, DataToExcel for the export and PrintDataTable for the print. The names do not match what those positions seem to mean. In the Excel path, TITLE_OF_REPORT holds the full name with the FD acronym, and REPORT_FILE_NAME holds the short title. MAIL_ITEM_CLASS is an empty string sitting where the header-name highlighting option seems to go. OPEN_IN_EXCEL is true and sits where alternate line coloring seems to go. The print path has the same problem: USER_NAME is an empty string in the last slot, even though Environment.UserName is already passed earlier as the real user.

The cause is probably names copied from some other context and never checked against the constructor parameters. Before renaming, I still need to check the DataToExcel and PrintDataTable signatures. I want to be sure each position really means document name, document title, header-name highlighting when empty, and alternate line coloring.

I am keeping the positional call. Switching to named arguments would also make the meaning clear, but it would pin these call sites to the exact parameter names in those classes. Naming the constants after the parameters gives the same clarity and fits the existing "Define our parameters" style. I will use the same names in both methods so the two paths read alike: DOCUMENT_NAME, DOCUMENT_TITLE, HEADER_NAME_HIGHLIGHTING_IF_EMPTY and, in the export, ALTERNATE_LINE_COLORING. DOCUMENT_NAME stays a non-const string because it is built from SiteParameters.GetFDAcronym(fdNum). In the print path, DOCUMENT_TITLE also stays non-const for the same reason, since it holds the full text with the acronym rather than the short title.

This is purely a rename. Every value and every argument position stays the same, so behavior does not change, and nothing outside these two methods needs to be touched. The risk I need to avoid is swapping two arguments by accident while renaming. For that reason, a test or manual check should confirm that both reports still get the same title text, the same empty highlighting value, alternate coloring still enabled in the export, and the Print type in the print path.